The control code has its own copy of the logic that combines a list of boolean results with And/Or operators, and the shared expression-evaluation code has the same logic. The two can drift apart. Conditions should evaluate identically everywhere, from one place.

Right now the static GetExpressionResult here folds exprResults from left to right. It starts from the first element, or true when the array is empty, and returns early for a single element. It then applies operators[i-1] to each later element, with no And-over-Or precedence, and silently skips any operator that is neither And nor Or. ExpressionManager already exposes a GetExpressionResult with the same signature, so this copy is redundant. I would rather forward to it than delete this method outright, because callers probably still reach it through the controls class and that public surface should stay.

Before I forward, I still need to check that ExpressionManager's version matches these semantics. That means true for an empty array, strict left-to-right evaluation, and the same handling when operators is shorter than expected. Otherwise existing conditions would quietly change meaning. A test should cover the empty and single-element cases, plus a mixed sequence such as true Or false And false, which yields false under left-to-right folding.